When a lottery purchase is refused because the selected tier costs more than the player's coins, the test checks coins and owned prestige but not the retry button. It should be hidden on the unaffordable tier and shown again once the gift screen returns to affordable tier 1.

Today the refused-purchase test taps 1100 and sees the base lottery button read "200" and become non-interactable. It then calls PressBuyLotteryButton anyway and checks that coins stay at 150 and OwnedPrestige.Count does not change. Nothing checks "Retry Buttons/Retry Button", so a retry offer on the unaffordable tier, or a missing one after the rebuild, would go unnoticed. I want the test to assert that the button is inactive before the forced press and active again after the screen is rebuilt on tier 1.

The rebuild after a refusal probably replays prize handling. CheckIfWeGotNewAmmunition only runs when prestigeToCompareNewAmmoWith is above zero, and nothing resets that field after the check, so a stale value could trigger the check a second time. Hats also leave the field as it was. I'll set it to -1 after each check and on every lottery response, and update the comments to say so.